When an existing expedient that has no beneficiaries is updated and saved in the expedient reception screen, saving fails with a conversion error, and the beneficiary typed on the form is lost. The save should go through instead, and that beneficiary should be stored as the expedient's detail, with the paternal surname and names as entered.

In the update path the code sets ctlIdDetalle.Text from lblCantBen. When the count is "0", the text becomes empty. Otherwise it takes the IdDetalle of the first entry in col_DetExp. It then calls Convert.ToInt32 on that text unconditionally, reads the stored detail with DetalleExpedienteLeer, and calls DetalleExpedienteModificar with both versions. An empty string makes Convert.ToInt32 throw, so an expedient with zero beneficiaries can never be saved. The comment above the code even states this.

The fix is to branch on the empty id. With no stored detail there is nothing to read or modify, so the new dexp goes to DetalleExpedienteRegistrar. The existing read-and-modify sequence stays exactly as it is for the non-empty case. Probably the id assigned on registration is not needed afterwards, but that still needs a look. I also reword the comment so it says the detail is registered rather than that the code throws.

A test should drive GrabarExpediente with m_estado "R1" and lblCantBen at "0". It should then list the details for the expedient number and check that there is exactly one, with paternal surname and name as entered.